The log-upload coroutine DoPost names its WWWForm `rc`. That name says nothing about what the variable holds, so the code is harder to read. It should read clearly, and the request must stay exactly the same: same fields, same values, same endpoint.

Right now DoPost builds a WWWForm in a local called `rc`. It adds the fields id, typ, data and appName, with appName fixed to "xblMathNumber". It then posts the form to the address that Config.GetHttpServer("logHttpServer") returns, inside a using block around WWW, and yields on the request. The name `rc` is unclear to me. It doesn't say the variable is the form being sent. I'll rename it to `form`, which matches its type and its role. This is a pure rename inside one method, so nothing outside the method depends on the name.

The field names, the values taken from this.id, this.typ and this.data, the appName literal, and the server lookup all stay as they are. There is no change in behaviour, so there is no edge case to handle. A useful check is that the posted body is unchanged: the same four fields go to the same logging endpoint. Another file gets a similar small cleanup, dropping a stray semicolon after the IsPad return, so this fits a general tidy-up.